In the top schema editor, when text like "abc" is typed into a span cell of the profile grid and the edit is ended (for example with Return), nothing useful happens under Mono. No message appears, and the cell stays stuck in edit mode. The editor should instead show its usual "Введите число" message and leave the cell out of edit mode, showing the span the schema still holds.

Under Mono the DataGridView parses the edited text as the type of the cell's value, a number, before it raises CellValuePushed. For "abc" that parse fails, so the grid raises DataError with a Commit context and leaves the cell in edit mode. Our own dgvProfile_CellValuePushed, which presumably shows "Введите число" for bad input, is never reached. At present dgv_DataError only sets ThrowException to false, which hides the grid's dialog and nothing more. Also, dgvProfileResults probably has no DataError handler wired up in the designer, so that needs adding. I'll keep the handler shared. The extra handling runs only when the sender is dgvProfileResults, the context includes Commit, and the current cell is still in edit mode. The rivets' grid is read-only, has no value handler, and should keep the silent behaviour.

In that case I pass the EditedFormattedValue to dgvProfile_CellValuePushed so our existing validation reports it. Then I call CancelEdit so the cell shows the schema's span again, and return focus to the grid so keys keep going to it. I'm routing through the existing handler rather than copying the message logic, so there is one place to maintain. The test should run under a dialog capture. It should put the span cell of row 1 in edit, set the text to "abc", and call EndEdit. Then it should assert that the message was shown, that the cell is out of edit mode, and that the cell's formatted value equals BeamDB.Spans[1].